Two bugs affect how scheduled events track their channels. If an event is read a second time and its channel comes as a single attribute, that channel is listed twice. Also, when one occurrence of an event is copied and a channel is added to the copy, the original event gets that channel too. Each event should list a channel only once, and a copied occurrence should keep its own channels without changing the original.

When the event reader meets an evt_channel attribute, it appends the value to _channels without checking. The comment says a single attribute adds to the channels already there, and I'll keep that additive behaviour. But reading the same record a second time, for example on an update, appends the same rsn again, so ChannelRsns ends up with 0xC1 twice. A Contains check before Add fixes this without changing the additive rule. A list-with-check is fine here because events hold only a few channels. Switching to a set might change ordering that callers probably rely on, and that needs a look. The clone path used for a single occurrence already gives the copy new collections for modified nodes, actions and annotations, but not for _channels. So the copy shares the original's list, and AddChannel on the copy changes the original. I'll give the copy its own List<ulong> built from the original's list. I'll add two tests. One reads a record with channel 0xC1 as an attribute twice and checks that ChannelRsns is exactly { 0xC1 }. The other clones one occurrence, adds 0xC2 to the clone, and checks that the original still lists only 0xC1.